The activation hooks on our view models, HandleActivationCommon, HandleActivation and HandleActivationInDebug, take their CompositeDisposable parameter under the vague name obj. A reader cannot tell that this is the bag that ends every subscription on deactivation, and the doc comment on PoleTekstoweElementViewModel has to name it as "obj". Please give the parameter a descriptive name across the view models so these hooks read clearly. Behaviour must stay exactly the same.

In PoleTekstoweElementViewModel, HandleActivationCommon takes a CompositeDisposable called obj. It passes obj to base.HandleActivationCommon and uses it as the DisposeWith target for its four WhenAnyValue subscriptions: two watch the rotation and font-size option lists, and two copy the selected rotation and font size into Rotation and FontSize. The summary comment says subscriptions are "tied to obj". That name hides the parameter's role as the deactivation lifetime. I'm renaming it to disposables, which matches what it is and the name ReactiveUI's WhenActivated commonly uses. I'm not restructuring the hooks to take an IDisposable or to return subscriptions. The override signatures come from the base classes, and changing their shape would ripple through every subclass, which is more than a naming fix calls for.

The rename has to be applied consistently. I need to update the base.HandleActivationCommon call, every DisposeWith call and the doc comment in this file. The same rename also goes into the other overrides: ProjektowanieSzablonuViewModel, InputPropertyViewModel, InputRangePropertyViewModel, KodKreskowyElementViewModel, TabViewModel, KreowanieSzablonuViewModel and EditorViewModel's three hooks. It probably belongs in the base declarations as well, although C# permits a different parameter name in an override. Any leftover code reference to obj would fail to compile, so the compiler will catch stragglers outside comments. No test needs to change. Existing activation behaviour tests should still pass, confirming that subscriptions are disposed on deactivation as before.